The irrigated area that SetSuperficieRegadaAcequia computes for a ditch (acequia) comes out too large. An agricultural use linked to several concession rows counts its surface more than once whenever those rows carry different consumption values. Each use's area should count exactly once, so the reported irrigated surface is correct.

Right now SetSuperficieRegadaAcequia sums superficie_uso_agricola over an inner select distinct. That select projects uso_agricola.superficie, uso_agricola.id_uso and also rel_concesion_uso.consumo_total (aliased volumen_consumo_acequia). Because consumption is part of the distinct key, a use joined to two concession rows with different consumo_total values gives two distinct rows. Its area is then added twice. The outer sum only reads superficie_uso_agricola, so the consumption column does nothing for this figure except cause the inflation.

The fix is to drop consumo_total from the inner projection and keep only area and id_uso. Then distinct collapses to one row per use. I'll rewrite the comment to match. I'm not switching to group by or a subquery keyed on id_uso, because removing the stray column is the smallest change that gets the intent right. I should still check that nothing else reads volumen_consumo_acequia from this query's result. A test should join one use to two concessions with different consumption values and check that its area is summed once. Two different uses with equal area should still both count, which id_uso in the key keeps true.